The UI tests for the reserve screens of the subsidy module ("Subwencje") leave three user paths unchecked. First, generating reserve realizations from a parameter without choosing a letter ("pismo") should stop with the message asking for a division, letter and parameter. Second, saving a new reserve division whose title the reserve already has should report a database save error and keep the screen open. Third, importing road-reserve targets with duplication turned off should load a repeated target only once. These paths need regression coverage so that later changes do not break them unnoticed.

The test class in the Bestia.Tests.Widok namespace drives screens through helpers. It has RezerwaCzesci to seed a reserve definition, Otworz to open a screen from a tree path with a command and module, and TestServer.Wpisz, TestServer.Wybierz and Polecenie to fill fields and run commands. Messages shown to the user collect in _komunikaty and open tabs sit in _zakladki. The reserve screens expose behaviour that no test covers yet, so I add three Fact tests beside the existing ones, before the private NowaRola helper, and change no production code.

For the generator I seed one sub_RezerwaPodzial row titled "Dodatek gmin" with an amount of 1000 tied to the definition's rez_ID. I open "Generuj realizacje rezerwy" under "Lata/2026/Rezerwa części oświatowej", pick the division, choose the parameter "Uczniowie" through "Wybierz parametr" and the sprm_Nazwa picker, and enter an external decision number. I choose no letter on purpose. Running "Generuj z parametru" should then add the exact message "Błąd! Przed rozpoczęciem generowania musisz określić podział rezerwy, pismo oraz parametr." to _komunikaty. Because the division and parameter are filled, the missing letter is the only reason the check can fail. That makes the test pin the letter condition, not just any missing field.

The second test covers a failed save. I seed a division titled "Dodatek gmin", open "Nowy podział: Powiaty", type the same title and run "_uiZapisziZamknij". I expect the title clash to break a database constraint. That is probably a unique index on the reserve and title, which I still need to confirm before relying on it. The message "Błąd! Nie udało się zapisać danych do bazy." should appear. I also assert the screen control is still among the controls of some tab page in _zakladki, since "save and close" must not close the screen when the save fails. Otherwise the user's entry would be lost. Checking the tab pages' controls, rather than the count of open tabs, ties the assertion to this exact screen instance.

The third test opens "Cele rezerwy drogowej" under "Lata/2026". It clears the "Powielaj cele" checkbox through TestServer.Dostepne<CheckBox>, enters "Droga 1" twice on separate lines in "Cele do importu", and runs "Wczytaj cele". The message "Zaimportowano 1 pozycji." shows that duplicates in the input are removed. I keep it to two identical lines so that the count 1 can only come from dropping duplicates.

Each test calls RezerwaCzesci with a new Guid, so seeded data probably stays separate between tests. The inserts pick rez_ID straight from sub_RezerwaDefinicja. That assumes the table holds only the one seeded definition per test, and I should verify it before the tests depend on it.